The statistics window's icon column does not reliably show the speed-camera type icons: painting the grid with icon values can go wrong. Each row should show its type icon as an ordinary picture, and the grid should render cleanly without errors.

Right now the first column of dgvStatistics is built with the icons-mode constructor, DataGridViewImageColumn(true). Each row's first cell then gets the raw Icon cast from m_resourceManager.GetObject(iconName). That relies on icon mode holding for every cell and for the default null value the grid paints. It is probably a fragile path, and it likely explains why the column doesn't paint properly. Fixing icon mode cell by cell is an option, but the simpler route is to make the column a plain image column and store images. So I'll use the parameterless constructor and assign the result of ToBitmap() on the resource icon. Column order and the colIdx scheme stay as they are.

One edge case: if GetObject returns null for some iconName, calling ToBitmap now throws a NullReferenceException. Before, a null value was simply stored. The icon names come from GetIconName, so they are probably always valid, but that still needs a look. The existing statistics test only reads header and cell text after column 0. I'll extend it to draw the grid into a bitmap with DrawToBitmap before closing the form, so that painting the icon column must succeed.